The Unity build throws compiler warnings about local variables that are assigned and never used. Examples are the leftover "Upgrade N" row-name strings in the shop and upgrade list drawing, unused rects and scale vectors, and a few needless temporaries. Each one clutters the console, and real warnings get lost among them. The project should compile without these warnings, and nothing on screen or in play should change.

In GUITouchScroll, both the shop list loop and the upgrade list loop build a rowName string from "Upgrade " plus the index for every visible row. Nothing reads it. The labels are drawn from shopAvailableItems, shopItemsCost, upgradeItemsCost and upgradeItemsName. The string is probably a leftover placeholder, so I can delete it from both loops. I considered showing it as a label, but the rows already carry real item names, so deleting is the right call. The touch-inside check stores the result of Rect.Contains in bInside and then returns it, so I can return the expression directly. The scaling and Y-flip before it stay exactly as they are.

The same warning clean-up applies elsewhere. LoadoutScript has an unused dummyItemName and an itemCostRect that is only moved down each row and never drawn. PlayerProperties has an endScale vector and Shrine has startScale and endScale vectors that are never used. MainMenu_Script has an unused spectrum1 array, and an int temporary plus a ternary for audioBool that can read PlayerPrefs.GetInt("AudioBool", 1) > 0 directly. Before deleting each one, I need to make sure the initializer has no side effect we depend on. There are no unit tests here, so the check is a build with no unused-variable warnings, plus a look at the shop, loadout and main-menu audio toggle.